Names and avatars in the conversation list and the friend rows go stale. When a contact or group changes its display name or picture, the list keeps showing the old one. We want the app to fetch current session profiles and apply them to both the conversation list and the friend rows. It should do this automatically now and then, without hammering the server, and it should also run when the user asks for a refresh. A failure or a shutdown must not break the shell.

Today the view model rebuilds and filters the conversation list, and it keeps a cache of friend profiles in _listFriendProfiles. Nothing goes back to the server to pick up the current names and avatars that the sessions carry, so rows keep whatever they were first given. I'll add a method that pages through _sessionService.GetSessionsPageAsync in pages of 100. It keys each session by chat type plus trimmed target id, and skips entries with ChatType of zero or less or a blank TargetId. Paging stops when HasMore is false, when a page comes back empty, or when ShellLifetimeToken is cancelled. The empty-page check guards against a server that keeps reporting HasMore forever.

For applying the results I'm reusing the existing merge helpers, MergeOpenFriendsProfileLocal and its companion class. I pass them a copy of the friend profile dictionary and the new session map. Input is captured on the UI thread, the rows are built off it, and the result is applied back on the UI thread. A second UI-thread pass would duplicate that logic. If nothing is captured, I return early and the timestamp is left alone, so the next automatic call tries again.

Throttling has two parts. Automatic calls are skipped if _lastListProfileRefresh is less than ListProfileRefreshMinutes old, and manual calls ignore that. An Interlocked flag on _listProfilesInFlight stops overlapping runs, whether manual or automatic, and the finally block always clears it. The timestamp is updated only after a run succeeds. Cancellation is swallowed quietly and other exceptions go to AppDebugLog. The fields and the constant, which the summary says is 30 minutes, still need declaring, and callers need wiring. Tests should pin down the throttle bypass for manual calls, the single run at a time, paging termination, and that a failed run leaves the timestamp unchanged.